Several names in this boss's update code no longer say what the values hold, and that makes the attack logic hard to follow and easy to change wrongly. EyeBulletCount counts volleys of three shots, not bullets, and needs a comment to warn readers. Locals such as target, randomSetting, Health and total hide their roles: a random player pick, a horizontal spawn offset, the maximum hit points and a health fraction. Please give these clear names, in the same spirit as the renames in the other boss classes. The game must behave exactly as it does now.

Today the eye attack increments EyeBulletCount once per volley, whichever player branch fires. When the count reaches six, the attack ends: the counter goes back to zero, ShowEye and EyeActive are cleared and EyeInterval restarts at zero. The field's doc comment opens with "Counts volleys, not bullets," which tells me the name itself misleads. Someone reading "EyeBulletCount >= 6" would reasonably think the attack fires six bullets, when the comment says it fires 18. I rename the field to EyeVolleyCount. With the name carrying the meaning, I drop that warning sentence and keep the note that each volley is three projectiles.

One alternative the code suggests is to make the counter really count bullets, by incrementing it per projectile and comparing against 18. That changes more lines and risks an off-by-one in the stopping point. The aim is clarity without any change in behaviour, so I keep the volley counting and the threshold of six, and change only the name. EyeVolleyCount is a public field, so other code may read or reset it. I still need to search the project for EyeBulletCount before the rename can compile cleanly.

The local names are smaller fixes of the same kind. The byte from Next(2) picks which player a volley aims at, so randomPlayer describes it better than target. This matters most because the nearby comment explains the fallback: when player 0 is picked but not alive, the volley goes to player 1. In the sewer-drop section, the same randomSetting expression appears in six spawn blocks. It is Next(125, 1100) minus 640, added to Camera.Position.X, so randomOffsetX says it is a horizontal offset from the camera. Each block declares its own local in its own scope, so renaming all six keeps them consistent and causes no clash.

The smoke code needs the most care. It copies MaxHitPoints into a double named Health, then divides HitPoints by it into total. The capital letter on Health makes it look like a member, and neither name says it holds the maximum. I rename them to maxHealth and healthFraction. I keep the double local, because the comment relies on it: the conversion makes the ratio fractional, so that 520 of 700 comes out near 0.74. If I inlined the division without that conversion, it could become integer division, depending on the field types, and the smoke thresholds would silently break. The three comparisons against .75, .50 and .25 stay the same, and so do the checks on Smoke1 and Smoke2 that create each emitter only once.

This matches what is happening in the other boss classes. There, opaque names like OldBeamPosition, randNum, Spot and Test are being replaced with descriptive ones. I avoid a wider restructuring, such as merging the six nearly identical sewer-drop blocks or the duplicated shooting patterns into one. That would make this rename harder to review, and it belongs in a separate change.

Nothing should behave differently, so a test should pin down the existing behaviour. An eye attack ends after exactly six volleys, EyeVolleyCount is reset to zero, and ShowEye, EyeActive and EyeInterval are cleared at that point. When player 0 is picked but dead, the volley aims at player 1. Sewer drops still spawn at y = -393, between 515 px left and 459 px right of the camera. Each smoke emitter appears once, when the health fraction first drops below its threshold.